The boomerang smart bomb crashes with a null reference or index error whenever no projectile object can be spawned, for example when its prefab fails to load. It should quietly do nothing and finish cleanly, so a missing asset cannot break gameplay.

Right now the start code calls CreateProjectiles(1) and then takes projectiles.objectAtIndex(0) without checking it. The base class is also picking up a `continue` when the instantiated GameObject is null, so no Projectile gets added for it. That makes an empty list a real case, and indexing into it fails. Even if start survived, the update reads boomerang.projectileObj.transform.up for cutVelocity on every call, which would dereference null.

I'm handling the empty list at the point of use instead of forcing a placeholder projectile. After creation, if the count is zero, I set boomerang to null, set hasReachedEnd to true and return. In update I only write cutVelocity when boomerang is non-null. That update still has an earlier RotateToTargetDirection branch that I need to check against a null boomerang. SmartBombThrow gets the same early-exit treatment. A test should run the boomerang with a prefab that yields nothing and check that it reports done without throwing.